Many system events on the AddIn class (design file opening and opened, model changed, level changed, reference attached, detached and modified, file save and save-as, other applications unloading, cell library changed, view group and ACS changes, active parameter and lock changes, color map changes, and others) accept a `+=` subscription but never call the handler. An add-in that listens for these events gets no notification, so it cannot react to file, model, level or reference changes in the host. Subscribing to any of these events should make the handler run each time the host raises the matching notification, and several handlers on one event should all run.

Each of these events has an `add` accessor that is empty. A caller's `+=` compiles and runs, but the handler is thrown away. Nothing is stored in `m_eventSet`, and no native callback is registered with `mdlSystem_setFunction`. So the host has no reason to call into managed code, and the matching `raise_…` method has nothing to invoke. The `remove` accessors and most of the `generate…Event` methods already exist. For level changes and cell library changes, though, there is no generator method at all, so there is nothing to hand to the host even once registration works.

I'll fill every empty `add` accessor with the same pattern. If the generator delegate field for that event (for example `m_OnModelChangedGeneratorDelegate`, `m_onLevelChangeGeneratorDelegate`, `m_OnCmdWindowOpenDelegate`) is still null, I create it around the matching `generate…Event` method, wrapped in the typed delegate from `Bentley.Internal.MstnPlatformNET`. I then register it once via `Module1.mdlSystem_setFunction (m_mdlDesc, Module1.SYSTEM_…, delegate)`. After that, I call `m_eventSet.AddHandler` with the generator delegate as the key and `value` as the handler.

Keeping the delegate in a field matters. Native code holds only a function pointer, so a delegate created locally could be collected while the host still calls it. Creating it lazily means a callback is hooked only for events someone actually listens to. Registering every callback in the constructor would be simpler, but it would route every system notification through managed code even when no handler exists. Using the generator delegate as the key in `m_eventSet` keeps one list of handlers per event, so several subscribers share a single native registration.

For levels, I'll add `generateLevelChangeEvent (DgnModelRef*, uint, LevelChangeType)`. It builds a `LevelChangeEventArgs` from a `LevelHandle` over a `LevelId` made from the raw id, and casts the change type to `LevelChangeEventArgs.ChangeType`. It calls `raise_LevelChangeEvent` and returns 0. The model ref is not passed on. For cell libraries, `generateCellLibraryChangedEvent (cellLibAsyncMsg*)` builds the path with `new string (msg->libraryPath)` and casts `msg->type`. Both enum casts assume the native and managed values line up, which I should check.

Separately, the `FileSaveDelegateUnsafe` signature needs `ProcessChangesWhen` and `DgnFile` fully qualified to `Bentley.DgnPlatform`. With those names ambiguous, the file-save registration probably would not compile cleanly. I also need to confirm that every `m_On…Delegate` field and delegate type named here is declared with a matching signature. The `remove` accessors need a look too: if one nulls its field when the last handler goes, re-subscribing must register again, and the lazy null check handles that. If they leave the field set, a later `+=` only adds to the existing list, which is also fine.

A test should subscribe to several of these events from an add-in. The `Watch` command in the test add-in does this for new design file, before new design file, model changed, level changed, reference attached and app unloaded. The test should then trigger each host action and check that the handler ran with sensible arguments, such as the file name and the level id. It should also pin down that two handlers on the same event both fire, and that a removed handler no longer fires.